In this PlayMaker action's OnEnter, the variable named screenWidth_half actually holds the full screen width, and a comment only warns about the mismatch. Readers get misled about what the value means. The name should say what the value is, and the code should behave exactly as before.

Right now OnEnter takes screenHeight_half from Camera.main.orthographicSize, which is correct. It then computes screenHeight_half * Camera.main.aspect * 2 and stores that in screenWidth_half. That value is the full visible width, not half. The comment "Despite the name this is the full screen width" exists only to warn about the wrong name. The value is used once, as the x component of size (width minus 150). That size, together with persBorder.size, drives the uniform scale.

I could drop the factor of 2 so the value really is half the width. That would change the fit, though, and the 150 margin is tuned against the full width. So I'll rename the variable to screenWidth and keep the expression unchanged, then trim the comment so it just states the formula. screenHeight_half is accurate and stays. The rename is local to OnEnter, so nothing else has to follow. The computed scale must come out identical, and a check at one fixed aspect ratio is enough to confirm that.